When the form loads, several setup blocks fail quietly. If a setting is missing, or something else throws while the settings, list view columns or batch-number grid are being prepared, the error is swallowed. The rest of that block is skipped with no sign of it. Users see wrong defaults or missing columns and have no clue why. Failures in these blocks should show the error message instead of disappearing.

Setup in this file is split into separate try blocks. One earlier block already reports failures with MessageBox.Show(sMsg.Message.ToString()). Two others, the one that ends with catch (Exception e2) and the one for lvwBatchNos that ends with a bare catch (Exception), have empty handlers. The comments explain the real cause. Each setting is read with ExecuteScalar().ToString(), so a missing entry returns null and throws, and every later setting keeps its default. Likewise, a missing *InSp key aborts the column setup for lvwDetails. With nothing shown, that looks like random misconfiguration.

I'll follow the pattern the file already uses and call MessageBox.Show on the exception message in these two empty catches. For the bare catch I need to name the variable (ex). I'm not adding null checks per setting or rethrowing. That would change how loading continues, and this task is only about visibility. The two comments that say the catch is "silent" or "swallows it silently" need to say it "only shows a message" now, since skipping still happens. A test should give a settings store with a missing key and check that a message appears and that the form still finishes loading.